On the Securables properties page, clicking Select All or Deselect All before any object type has been loaded throws an exception, because there is no object list yet. With no list loaded, these buttons should quietly do nothing rather than crash the dialog.

Right now buttonSelectAll_Click and buttonDeselectAll_Click loop straight over _securablesSelectObjectsProperties.ListObjects, setting Use to true or false on each SecurableObjectProperties and then refreshing the grid. The doc comment already admits that ListObjects is null until an object type has been loaded. So a click before that makes the foreach dereference null and throw. The buttons themselves are the right place to guard. I could probably disable them until a list exists, or give ListObjects an empty default. But both of those reach into other code whose assumptions about null I would still need to check.

An early return when ListObjects is null keeps the change local and also skips the grid refresh, which has nothing to redraw anyway. An empty but non-null list already works, because the loop simply does nothing. I'm also rewording both summaries so they no longer say the handlers throw. A test should click each button with no type loaded and expect no exception. With a loaded list, it should expect every item's Use to be set.